When a user opens the document section of a conversation's shared media, some attachments are missing. Only items stored with the exact Document attachment type are listed. Files stored under two related type codes, 2 and 8, also belong in the document list. They should appear there, newest first, just as documents already do.

The thumbnail query filters on Attachment.AttachmentType = ?. It binds one parameter, attachementType, and keeps only non-deleted messages in the allowed status set that have a non-empty FilePath. For Document, that equality drops attachments whose stored type is 2 or 8, even though they are document-like files. I could branch in C# and build a separate IN clause for the document case. It is simpler to widen the WHERE to an OR with a second boolean parameter: (AttachmentType = ? OR (? AND AttachmentType IN (2,8))). I then pass attachementType == AttachmentType.Document as that second argument, so the query text stays fixed. For any other type the flag is false and the filter behaves as before.

The bool has to bind as 0/1 in the SQLite layer, and that still needs checking. If Document's own value is 2 or 8, duplicates are not a concern, because it is a single filter on one row. A test should check three things: Document returns rows of type 2 and 8, other types do not pick up those rows, and the ordering by CreatedOn DESC holds.